The filter code still refers to old enum member names that no longer exist, such as SewerItemType.Unknown, and casts a filter condition through an untyped GetItem call. As a result the filter logic does not build against the current core types. It needs to compile again and behave the same.

The item-type mapping switch falls back to SewerItemType.Unknown for any table name other than SECTION, LATERAL or NODE. In the neighbouring files the "no type" value is now spelled NotDefined, replacing NONE and UNDEFINED. The other members there are Section, Lateral and Node, and the database types are User, Wcsys and Meta. So the fallback here should become NotDefined to match, and the three named cases can stay as they are. The Infragistics column-filter translation reads the first condition with GetItem(0) and casts the result to FilterCondition. The FilterConditions collection can probably be indexed directly and typed, so I use [0] and drop the cast.

Behaviour should not change. Only the first condition is used and the operator stays EQUAL, as the comment says. I still need to check that the indexer returns a FilterCondition, and that nothing relies on the old name being Unknown, for example in persisted values. A test should pin down that an unrecognised table name maps to NotDefined and that a column filter still yields a single EQUAL condition.